The run tests do not cover what happens when the dancer runs into an obstacle mid-run. We need a test that walks the whole path. The dancer should die with the obstacle-hit cause. The result screen should appear. The camera's obstacle death should hide the dancer's model. The game should return to the main menu with one play counted. Without it, regressions in this core failure path go unnoticed.

The existing tests in RunTests drive the game through helpers such as ToMenuPastTutorial, StartRun, LandOnNextRoad and FramesUntil, but none of them exercises a collision with an obstacle. Obstacles are probably not spawned on every road. So I land on successive roads, giving a few frames each, until the dancer's CurrentRoad has an Obstacle among its children. Only then do I take its Collider. Before the hit I assert that the collider is enabled and the dancer is alive, so the test can't pass by accident. Physics won't reliably produce a contact in the test harness, so I invoke MainCharacter's non-public OnCollisionEnter through reflection with a Collision built from the rock. A hit from a real physics step would make for a flaky test.

After the call I check IsDie and that LastTypeDie equals enumTypeDie.HitObstacleWhenRun. Then, in order, I wait for HudController's _hudResult to exist, for the dancer's _currentCharacterModel to be deactivated by the camera's obstacle death, and for the last screen status to be _MAINMENU with _isPlayGame false. Last, _countPlay in the save data should be 1, which pins the run as counted exactly once.